The route settings screen has four related faults. The new-route name dialog stays undisposed after it closes. When a new route is created, the site and stop lists are refilled but their old buttons are left undisposed. If the GPS correction dialog is closed without saving while the stored direction correction is empty, the in-memory corrections can change. Saving the stop order of a route that lists the same site twice can write rows to the wrong positions and mix up their per-stop data. Dialogs and buttons should be released, cancelling should change nothing, and repeated sites should keep their own rows.

Creating a new route through s.Button1 opens an f_text dialog to propose the name, which is "线路2" on the first run. The route's sites and stops are then rebuilt into Panel1 and Panel2. Each new route repeats this, so handles build up unless the old controls are disposed as they are cleared and the dialog is disposed after ShowDialog returns. I will fix both and test them together with the existing new-route test. I keep a reference to the dialog inside the modal handler and assert IsDisposed afterwards. Then I take the first button from each panel, click Button1 again, check that Label2 reads "线路3" and that both old buttons are disposed. I switch Timer2 off right after the click so it doesn't run during the assertions.

The GPS correction dialog (Form3, opened by Button47) probably reads gpswc back when it closes, even without saving. A null gps3 then either fails to convert or overwrites Module1.gps3, so the close path needs a look. The outcome I want is that closing with Button2 leaves gps1, gps2 and gps3 at 0.0012, -0.0005 and 1.5 after I set gps3 to null.

The larger fault is the stop order. The save pass matches each line_mx row on its site and its old l_index, then writes the new position. With a route of sites 1, 2, 1, moving the third entry to the top and saving means one row of site 1 is written to 0 before the other site 1 row, still at 0, has been matched. That later update can then hit both rows, or the wrong one. The site_time list elsewhere avoids this by first parking each row at -1-num, a value that no row still to be matched holds, and I will use the same approach for line_mx. Clearing all positions to one sentinel value would not work, because the rows could no longer be told apart. Renumbering by deleting and reinserting would lose the per-row columns such as gps1.

The new test gives the l_index 2 row gps1 '9'. It selects index 2, presses Button8 twice to move it up, and saves with Button10. The stops must read "1@0,1@1,2@2", and gps1 in l_index order must read "9,0,0". That second check shows the row itself moved and that its stored data did not stay at the old position.